The two lines in the flowing-text control that build the left-column and content storyboards wrap their duration arithmetic in explicit casts to Double. The casts make the lines harder to read next to the comment that explains the proportional split. The casts should go so the setup reads cleanly, and the scrolling timing must stay exactly the same.

StartFlowText splits allSeconds between the left column and the content column in proportion to width1 and width2. It passes each share to CreateGridLengthStoryboard, wrapped in a (Double) cast. The comment's example of 3.75 s and 1.25 s only works with floating-point division. So the expression is probably already evaluated as Double, because allSeconds is probably a Double, and the cast adds nothing. I'm dropping the casts and leaving the arithmetic and call order as they are. The Completed handlers that chain the left storyboard into m_storyboardContent and loop back into StartFlowText stay as they are.

The one risk is the type assumption. If allSeconds, width1 and width2 were all integers, the cast would be applied after integer division and would already be truncating. In that case removing it would change nothing, but the timing would still be wrong. Before editing I need to confirm that allSeconds is a Double, so the expression stays floating point. I also need to confirm that CreateGridLengthStoryboard's duration parameter accepts a Double. A check should pin down that widths of 300 and 100 still give durations of 3.75 and 1.25 seconds.